When a packet buffer contains "Game Time" or "Intermission Half", the packet end position is the first 'T' or 'H' anywhere in the buffer. Any earlier stray 'T' or 'H' cuts the packet in the wrong place. The position should be the letter inside the marker itself.

Today GetPacketLastPosition checks bufferAsString for "Game Time" and then returns Util.Find(buffer, 0x54), the first 'T' byte in the whole buffer. The "Intermission Half" branch does the same with the first 'H' (0x48). The doc comment admits this. If any 'T' or 'H' comes before the marker, such as in team names, earlier text or binary data, the returned position lands too early and the packet is cut short. The fix is to find the marker itself with an ordinal IndexOf on bufferAsString and add the letter's offset inside it. 'T' is at offset 5 in "Game Time", and 'H' is at offset 13 in "Intermission Half", because "Intermission" is twelve characters plus a space. An ordinal search avoids culture quirks.

This only works if character indices in bufferAsString match byte indices in buffer. That probably holds for a single-byte decoding, but I still need to check how the string is built. After the change, the buffer parameter is no longer used here. A test should place a stray 'T' or 'H' before each marker and check that the returned index points at the marker's letter. It should also check that -1 is returned when neither marker is present.